On monitors rotated by 90 or 270 degrees, the computed scale factor is wrong, so anything sized or positioned from it is off on those displays. The factor should come out correct regardless of rotation, as it already does for unrotated monitors.

The method reads the current display mode and returns the ratio of its pixel width to screen.Bounds.Width, together with the orientation taken from dmDisplayOrientation. For Angle90 and Angle270 it currently swaps in dmPelsHeight, on the assumption that a turned monitor reports its dimensions swapped. As I understand it, though, the current mode's dmPelsWidth already describes the rotated monitor, the same way the screen bounds do. So the swap divides the height of the turned monitor by the width of its bounds, which yields a wrong factor on any rotated display.

The fix is to drop the swap and always divide dmPelsWidth by Bounds.Width. That makes rotation irrelevant to the ratio, while the orientation is still returned for callers. The early fallback of 1.0 with Angle0 stays unchanged. A test should check that a rotated mode with scaled bounds gives the same factor as an unrotated one at the same scale, rather than that factor times the mode's height-to-width ratio.